On Mono, when a user types letters into a numeric grid cell whose value the grid has already rounded to a double, the cell's parsing throws instead of handling the bad input the way it does on .NET. Editing such cells should behave the same on both runtimes.

This grid cell class currently inherits ParseFormattedValue unchanged and has an EditType that returns BaseGridTextBoxEditingControl. On Mono, parsing a formatted value apparently uses the converter for the type of the value the cell currently holds. Once the grid has rounded that value to a double, entering letters throws. On .NET the cell's ValueType governs parsing. So I override ParseFormattedValue. When running under Mono, which I detect with Type.GetType("Mono.Runtime") the same way the combo box KeyDown fix elsewhere does, and only when no valueTypeConverter is passed in, I get one from TypeDescriptor.GetConverter(ValueType). Then I defer to the base method.

I leave any caller-supplied converter untouched and skip the change on .NET entirely, so behaviour there cannot move. I probably need to check what ValueType is for these cells. A test should confirm that on Mono, typing letters into a rounded numeric cell no longer throws from the double conversion and ends up where .NET ends up.